The mid-replace function shows no name on its button or menu item, so users cannot find it. It also decides file-versus-folder handling from the column name rather than the actual rename type. It should be labelled, and it should keep file extensions intact exactly when files are being renamed.

Right now the CharactersMidReplace Lord sets ButtonText, MenuItemText and ImageKey to an empty string, so the entry appears blank. Inside the form, the extension split is chosen by comparing columnName with General.NewFileName. The neighbouring functions (QuickDelete, QuickKeep, Delete, Replace, Insert, DeletePlus) are all moving to asking RenameHelper.GetRenameType for the table and testing for RenameType.File. I'll do the same here with this.dataTable, so the column label no longer decides whether an extension is stripped. I'll also label the entry "中间替换".

The exclusive-names loop reads item["Name"] from NewDataTable. It probably should read the same column that holds the new file names, so I'll switch it to General.NewFileName. Whether NewDataTable always has that column still needs a look. A test should check that a file keeps its extension after a mid replace, that a folder name is replaced as a whole, and that the menu entry shows its label.